In the stock movement report, the prior-stock column in the totals bands shows a wrong figure. Instead of a total, the day and report summaries show a single product's current stock value, so prior stock cannot be reconciled with the columns beside it. The day total and the report total should each show the summed prior stock for everything they cover, worked out the same way as the neighbouring totals, and should reset properly between groups. Readers rely on these rows to check that prior stock plus the difference matches the stock after, so a wrong value here undermines the whole summary.

Today the prior-stock cells in the totals bands, Text60 in the day band and Text67 in the report band, get their text from a value handler that formats `Produtos.estoatu` for whatever row is current. Their neighbours use aggregate sums that fill in at the end of the band, so these two cells alone show a per-row value in a totals row.

The value handlers live in the companion part of the report class. There I turn each cell into a deferred placeholder with `StoreToPrinted` and add a `Text60_GetValue_End` and a `Text67_GetValue_End`. Each one takes the band's summed "after" column (Text59_Sum or Text66_Sum) minus its summed difference column (Text63_Sum or Text70_Sum). I do not add a new aggregate over estoatu. I derive the value from sums the band already keeps, so the three columns agree by construction. The related report file gets the same treatment for txtTotEvEstoAnt, Text3 and Text10.

In this file the work is only wiring. The end method does nothing unless the band's end-render block registers it through `SetText` with a `StiGetValue`. So Text60 joins the day band's registrations next to Text59 and Text61, and Text67 joins the report band's next to Text66 and Text68. For Text67 I also clear `TextValue` in the band's init block alongside the other totals, so a stale value cannot carry over. Text60's init handling still needs a look: I am not adding a reset for it here, and I should confirm its begin block already clears it. If these registrations are missed, the placeholder text would probably show up in the output.

On edge cases: `ChangeType` is called with its nullable flag set. I expect an empty sum to become zero rather than throw, but I should confirm that, so an empty group shows zero. A test should render a day with several products and check that the day and report prior-stock totals equal the summed after value minus the summed difference, not the last row's stock. It should also check that a second day starts again from its own figures.